The class that renders and places chart data labels carries a name, GeoNearOptions, that says nothing about what it does. It sounds like a geospatial query options bag, not a label renderer. That misleads anyone reading the chart rendering code in FlexCel.Render. Examples are the multi-value hash table in Envelope, the legend caption lookup, and the title and axis layout helpers. I want this type to have a name that plainly reflects its role in chart data label rendering, used consistently everywhere it appears, with no change in behaviour.

Envelope is a Dictionary keyed by a long built from MTA2STA.EmbedResources(n, m). DoCommute appends a value to the array stored under that key, creating a one-element array if the key is absent. RunUndo walks a RowCount by ColCount block and fills a jagged two-dimensional result only for cells that have entries, leaving Result null if none match. All of this is typed in terms of GeoNearOptions. Elsewhere the same type is constructed with a chart, canvas, bounds, zoom and series values, and its static WriteLiteralTo and SetBuiltinType are called for label frame placement and category captions. So it is clearly the data label renderer, and the current name is simply wrong for that.

I'm renaming the type to TDataLabelRenderer rather than wrapping or aliasing it. A using-alias or subclass would leave two names for one concept and keep the confusing one alive. This is a pure rename: method bodies, the key scheme, array-growth logic and the null-when-empty contract of RunUndo stay exactly as they are. Only the element type of the dictionary, the parameters, locals and array allocations change.

Every reference has to move together. That means the static calls in the pie, bar and legend code, the constructor calls in the main render path, and the parameter types of ShowUsing, ToBigInteger, EmitFieldSize, AsyncNewString, GetBytesLE, OnTextEntering and CompareField. The type's own declaration file needs the rename too, and probably other callers I should grep for. No new test logic is needed. The existing chart rendering tests should still compile and produce identical output, including label frames for the Any position.